Several stored settings on the rack-system wrapper have names that hide what they actually hold. The value kept as a wind speed is really a wind pressure in kN/m². The "ZPH badge" count is really the number of bending tools. The "in/out active" flag is really the trapezoidal HF marker. This makes the class easy to misuse and hard to check against the constructor's parameters. The wanted outcome is that the stored settings carry names that say what they are, with units where they apply, matching the constructor parameters. Behaviour stays exactly as it is.

Right now the wrapper takes parameters with clear names such as p_Winddruck_kN_m2, p_Neigung_Grad, p_AnzahlBiegeWerkzeuge and p_istTrapezHF. It stores them in properties named after the calculation interface instead: WindGeschwindigkeitVMin, Neigung, AnzahlZPHEnBadge, OptionInOutAktiv, RahmenSteinGroesse, GestellsystemArt, and the parapet heights without a unit. The same names are used in four places. The parameter overload writes them. The overload that takes an existing IGestellsystem copies them from the interface. The rebuild path, taken when no object is passed, hands them back positionally to erzeugeIGestellsystem. The parapet property also reads the four heights and returns JA as soon as one is above 0.

The core problem is the naming. A reader who sees WindGeschwindigkeitVMin = p_Winddruck_kN_m2 has to trust that a pressure really is meant. AnzahlZPHEnBadge = p_AnzahlBiegeWerkzeuge gives no hint at all. I want the wrapper's own properties to follow the parameter names and carry units. That means GsysArt, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2, Dachneigung_Grad, Sonneneinfallswinkel_Grad, HoeheAttika*_mm, ReihenverbinderGeschraubt, ModultraegerVormontiert, AnzahlBiegeWerkzeuge, SteinGroessePrimaer and istTrapezHF.

I leave the interface side alone. iGestellsystem.WindGeschwindigkeitVMin, AnzahlZPHEnBadge, RahmenSteingroesse and Trapez.OptionInOutAktiv keep their names. They belong to the calculation classes, and renaming them would spread far beyond this wrapper. Keeping the odd names there and translating at this one boundary keeps the mapping in a single place. Just adding comments beside the old names would leave every caller still reading the misleading names, so I don't take that route.

The risky spot is the positional call in the rebuild path. Nothing checks that the right property lands in the right slot when several of them share a type. I have to keep the argument order exactly as it is, and ModultraegerVormontiert stays last after istTrapezHF. BETONDACH stays fixed, and m_AufstaenderungsWinkel, ReihenTeilung, Befestiger, SteinGroesseSekondaer and the BSMA, Kabelklemmen and Erdung options keep their names and values. In the Trapez branch, istTrapezHF still takes OptionInOutAktiv from the Trapez object. The sun and tilt angles there still keep their earlier values. The parapet check keeps its strict "greater than 0" test on the renamed heights.

Beyond this file, the property declarations themselves need the new names. Every caller that reads or writes the old names must follow. I also need to check whether these properties are persisted by name, for example through serialization or data binding. If they are, stored projects could silently lose values after the rename, and that would need a mapping or a compatibility step.

A test should first build the wrapper from parameters, then rebuild through the path with no object passed. It should check that the resulting calculation sees the same wind pressure, snow load, tilt, parapet heights, bending-tool count, stone sizes, Trapez HF flag and pre-mounted option. A swapped argument would show up there. It should also build the wrapper from an existing Trapez and an existing south Mach1 system and check each copied property. Finally, it should pin the parapet property: NEIN when all four heights are zero or negative, JA when any single one is positive.